In the broker account selection handler, the local holding the selected value is named as if it were an index, but it is an AccountId that keys brokerAccountTable. The misleading name invites confusion about how the lookup works. It should be renamed to say what it holds, with behaviour unchanged.

OnBrokerAccountSelected casts the selection to a string called brokerAccountIndex. It uses that string to look up selectedBrokerAccount in brokerAccountTable and again when it passes the AccountId to BrokerService.CapitalSwitchAccount. The comment already says the value is an AccountId, so "Index" contradicts both the comment and the way the string is used as a key. I'll rename it to brokerAccountId everywhere it appears in the method. This matches the cleanup going on in the data service, where generic names like dash are giving way to names that describe the value.

This is a pure rename, so lookups, the currency and symbol assignment, the account switch, and the leverage refresh all behave the same. I'm leaving alone the second table lookup that could reuse selectedBrokerAccount.AccountId, so that nothing changes in behaviour. No new test is needed. Existing behaviour, such as selecting an account switching the session to it, should keep passing.